The database helper code in the TelnoTia.Db namespace is hard to read in places. The parameter scanner checks identifier characters against raw ASCII numbers rather than character literals. IdToDb carries a cast that adds nothing. TryMakeTree and ProcessTree use one-letter locals such as tl, l and i that say nothing about what they hold. I want these spots cleaned up so the intent is clear to the next reader, with behaviour left exactly as it is: the same parameter names recognised, the same DB values produced, and the same picklist tree order and indentation.

The scanner's Param mode adds a character to the parameter name when it falls in 97–122, 65–90 or 48–57, or is an underscore. Those ranges are exactly 'a'–'z', 'A'–'Z' and '0'–'9'. Writing them as char literals makes the condition read as "letter, digit or underscore" with no lookup needed. The comparisons and bounds stay the same, so the set of accepted characters does not change. I am deliberately not switching to char.IsLetterOrDigit. That would accept non-ASCII letters and digits and change which names get parsed, and this is meant to be a readability pass only.

IdToDb returns either DBNull.Value or the boxed id. Both branches are currently cast to object. One cast on the second operand is enough for the conditional expression to type as object, because DBNull converts to object implicitly. The redundant cast on DBNull.Value can go, and the result is the same.

In TryMakeTree, tl is the list returned to the caller and l holds the source rows, each wrapped as a KeyValuePair of row and level 0. I'll rename them to result and rows. Their uses include the ProcessTree call and the fallback assignment when there is no "ParentKey" column. Every reference has to move together or it won't compile. The local named list stays as it is.

In ProcessTree, i counts how many nodes were moved from baseArray into newArray, including those moved by recursive calls. That count is returned and also used to decide whether to restart the scan at index -1. Calling it movedCount makes the restart logic easier to follow. There is an odd risk with the old name: the loop variable is index, not i, so a careless rename could collide with it. I'll rename only the counter. The remove-and-decrement pattern and the reset to -1 stay untouched. Nothing outside the file should depend on these names, since they are locals.

Because the behaviour should be unchanged, tests should pin the current outputs. The parameter scanner should accept names made of letters, digits and underscores and stop at the first other character, such as a space or punctuation. A non-ASCII letter should still end the name. IdToDb(0) should give DBNull.Value and any other id should give the boxed long. TryMakeTree should give the same ordering and "&nbsp;" indentation depth for a table with ParentKey. For a table without ParentKey it should keep the original row order.